The schedule editing form hard-codes the number of setpoint rows as 9 in three places: the size of the control array, the loop that fills the controls from a schedule entry, and the loop that writes them back on OK. If the number of setpoints per schedule entry changes, these can silently drift apart. The form should take its count from the schedule entry's own definition.

Right now the constructor allocates `controls` as a `SetPointControls[9]` and wires each designer row into it. The update method and `buttonOk_Click` each loop `i < 9`, calling `entry.GetSetPoint(i)` and `this.controls[i]`. The comment already admits that the 9 has to match the number of designer rows. Nothing ties it to the number of setpoints a schedule entry actually holds. `ScheduleEntry` exposes `NO_SETPOINTS` (9), so I want the array size and both loop bounds to use that constant. That keeps the form, the loops and `GetSetPoint` indexing in agreement.

Naming the constant does not remove the need for the designer to have exactly that many rows. The constructor still fills `controls[0]` onward by hand. If `NO_SETPOINTS` ever grows, those assignments and the designer rows must grow with it, or the loops will hit null entries. I keep that warning in the comment. A test should open the form on an entry, check that all `NO_SETPOINTS` rows show the entry's setpoints, and check that OK writes each one back unchanged.